In the circle-refit branch, the dilation step computes half the expected radius into a one-use local variable just before calling the dilation operator. The local adds clutter and nothing else. Please tidy it, keeping the dilation amount and the resulting region exactly as they are.

When hv_Area1 exceeds half of hv_Area2, the code disposes ho_Dilated_Region and grows ho_Inner_Region by half the expected radius. It then subtracts that grown region from ho_Region to get ho_Inner_Region_3. The half radius goes into a local HTuple called halfradius. Nothing reads that local except the DilationCircle call, and it is never disposed or reused. I can pass hv_Radius_i / 2 straight into the call. The comment above already explains the amount, for example 20 px for a radius of 40.

The division is still HTuple arithmetic on the same operand, so the value DilationCircle receives should stay the same. That holds whether the radius tuple is integer or real. I am keeping the dispose-then-dilate order as it is. There is no wider refactor of the surrounding tuple handling, to keep the risk small. A regression check should run an image that takes this branch and confirm ho_Inner_Region_3 comes out identical before and after.